Getting the index file path for a TDMS file is wrong when ".tdms" appears elsewhere in the path, for example in a folder name like "run.tdms\a.tdms". Every occurrence is rewritten, so the folder part is changed too. Only the file's own extension should change, so the returned path points beside the real file.

Right now GetAssociatedIndexFilePath calls tdmsFilePath.Replace(_tdmsExtension, _tdmsIndexExtension). That rewrites every ".tdms" in the string, not just the one at the end. A directory or a file stem that contains ".tdms" gets mangled into ".tdms_index", and the index path no longer points beside the real file. The method comment even says this.

The fix I want is to check whether the path ends with _tdmsExtension. If it does, I cut that suffix off by length and add _tdmsIndexExtension. I use StringComparison.Ordinal so the match is case-sensitive and culture-independent, the same as Replace, so uppercase extensions behave as they do today. When the path does not end with the extension, I keep the old Replace call as the fallback, so other inputs still behave the same way. I also update the comment. Tests should cover "a.tdms" becoming "a.tdms_index", a path like "x.tdms\a.tdms" where only the final extension changes, and a path without a trailing extension going through the fallback.